When a dialogue entry has its own line breaks, those lines don't count toward the page limit. A page can end up showing more lines than the text box allows, with the overflow spilling past the box. Lines started by the text's own breaks should fill the page like wrapped lines do, and the rest should go to the next page.

The pagination loop counts lines with currentLine, but only when a word would push currentCharCount past maxCharactersPerLine. At the end of each source line, the code appends "\n" and resets currentCharCount, but it never increments currentLine. So breaks written into the text are invisible to the page logic. With "One\nTwo\nThree\nFour", every word fits, and all four lines probably land on one page.

I'll increment currentLine wherever that end-of-line newline is appended. That alone isn't enough, though. The page check runs inside the width-overflow branch, so a short word on a line past the limit would never reach it. I'll add currentLine >= maxLines to the same condition, so the first word of an overflowing line triggers the page handling. The test should show the first three lines on one page when the limit is three (as with the story scene), then "Four" alone after pressing X.